The mission that asks the player to buy a sniper rifle no longer builds against the shared mission base class. It still calls base-class members and overrides a method that the base no longer offers, and it imports namespaces it does not use. It needs to work against the same base-class API as the other PrilaVan missions, so the project compiles and the mission shows its tooltip, starts and cleans up as before.

Today the mission calls base.ActivateMission() from its own hiding ActivateMission. It uses AskPlayerWithTooltip to show and hide the buy prompt, calls EndedMission() during cleanup, and declares CheckMission as an override. The sibling missions are being moved to EndInit, TooltipShow and ResetLocalWaypoint. That suggests the base class now exposes only those names, so this file probably stops compiling. I'll map each call onto the matching member, as the other missions do: EndInit for the base start-up, TooltipShow for the prompt with the message key or null, and ResetLocalWaypoint in place of EndedMission. I'll also remove the unused WT, CombatAudio and Target imports.

CheckMission has nothing left to override, so I make it a plain protected method that still returns IsWeaponBought(). I could look for a renamed virtual instead, but the sibling files give no hint of one. I still need to check whether anything relied on virtual dispatch to reach it, and whether EndedMission did more than reset the waypoint. A test should confirm three things. The prompt appears only when nothing is bought. A sniper purchase completes the mission. On completion or failure the death handler is unsubscribed, the tooltip is hidden and the waypoint is reset.